The test harness can start the game, feed the player commands once, and read statics or call game types. It cannot do much else that tests now need. It cannot begin a run already past the first-time guides with saved data set up. It cannot keep running player commands in the same run after a test has called into the game. It cannot act as the host and send a message to the live communication object. World, run and host/audio panel tests need all three.

Right now a run begins with Start, which loads the Player assembly, invokes Player.Program.Run with the joined commands, and returns a Started holding the output. After that a test can only inspect state through Static or GameType lookups. Any test that pokes the game directly, such as creating a prop, has no way to let frames pass afterwards and see the result. There is also no way to play the host's side. The tests also keep repeating the same setup: start once, edit MusicPlayerData, save, then start again.

For setup, I'll add Prepare. It starts once, takes MusicPlayerData.Instance, marks guildList as "1|1|1|1" so the guides count as done, applies the caller's edits, and saves. StartMain then runs Prepare and starts with "wait 6" ahead of the test's commands, so the run lands on the main panel.

For continuing a run, I'd rather not restart Program.Run. A Player.Commands instance built on a fresh StringWriter, with Run called for each line, keeps the same loaded context and world and returns only the new output. This probably relies on Player.Commands having a constructor that takes the writer and a Run(string) method, which I still need to confirm or add. Reply calls EnvComCaller.GetCom and passes the message to OnMessageCall, the way the host would.

Tests should pin down that Then continues the same world: a created box falls and rests after "wait 1", and the run panel text changes after clicks. They should also check that StartMain skips the guides and that a paid Reply pays the right panel.